When the shop list response comes back with no shops list at all (null), opening the shop menu page crashes on the debug log line instead of being treated as an empty shop. A missing list should behave like an empty one, so the page still finishes loading.

In the `ShopList` callback, `shopDataList` is taken from `response.shops`. Right away `DebugScreen.Log` concatenates `shopDataList.Count`. The existing comment even admits that a null list throws there. Because of that, the guard that follows never helps: `shopDataList == null || shopDataList.Count == 0` is supposed to call `onFinish.Call()` for the empty case, but a null list never gets that far.

I could move the log below the null check, or delete it. I'd rather keep it where it is and make the count null-aware, logging 0 when the list is null. That keeps the debug output in the same place and order. It also means a null response and an empty response show up the same way, which matches how the branch after it already treats them. The comment needs rewriting to describe this new behaviour.

A test should feed a response with null `shops` and check two things: no exception is thrown, and `onFinish` is invoked through the empty branch.